On the tag edit page, tags saved with many parameters can load with later fields blank or misaligned, because the stored parameter string is not padded to the full parameter count. Double quotes in the closing template fragment are not normalised to single quotes, as the opening fragment already is. Failed add and edit saves leave no trace. Loading should be reliable, and failures should be logged.

When the page loads, the stored tagparameter string is split on '§' into the parameter array. The code counts the separators and, if there are fewer than 13, appends exactly seven more. That fixed seven has nothing to do with how many are actually missing. A string with very few separators still ends up short, and later indexes into p can fail or come back wrong. The page now works with 15 parameters, so I set len to 15 and pad by len minus the current count. That way the split always yields at least as many slots as the controls expect, and a string that already has 15 or more separators is left alone. I keep the existing Regex count rather than rewriting the parsing.

In both the add path and the edit path, s_tago has its double quotes turned into single quotes, but s_end, which comes from the same match, does not. A closing fragment containing double quotes probably breaks the generated template code, so I apply the same replacement to s_end in both places.

The bare catch blocks return false and throw away the exception. I log ex.ToString() through Log.Error before returning false, matching the sibling tag pages. A test should load a tag whose stored string has only a few separators and check that every control fills without error. It should also save a closing fragment that contains double quotes.